Importing a DXF file leaves the progress report stuck at zero for the whole import, so the host cannot show how far it has got. The importer should also treat the exchange result's Ok value as success, since the tests and host check for ExchangeResult.Ok.

In br_Updated I report _progCur divided by _progMax through OnProgress, but nothing in that handler ever advances _progCur. Every update therefore reports the same fraction, zero, or NaN or infinity while _progMax is still zero. I want each attached root that has been drawn to count as one step, so I increment _progCur right before reporting. That keeps the counting next to the event that marks a step. I still need to check where _progMax is set and how often Updated fires per root. If it fires more often than _progMax allows, the fraction goes past one. The infinity case when _progMax is zero stays as it is, and the comment already notes it.

After the import, I return null for anything other than success, so a cancelled or partial import never yields a partial symbol. The success value the tests and the host compare against is ExchangeResult.Ok, so the check and its comment have to use Ok rather than Success. Otherwise a good import would come back null. A test should pin down that Import2D on a plain file reports Ok and returns a non-null symbol. Ideally it should also show that progress climbs towards one rather than staying at zero.